The cache-config enum has several names for the same database: the CRM aggregator asks for Crm, others ask for Main, AccConfig or AccountType. Contexts registered under one name are not found under another. I want one name per database, used consistently, so aggregators reliably find their contexts.

PersistenceAggregatorCrm picks its ticket context with SingleOrDefault on EnCacheConfig.Crm. The base wiring picks Main, so both must be registered. Other code uses different names for the same databases. BaseAggregator uses CrmConfig and AccConfig. The CRC check uses GeneralPersinDataModel and AccPersinDataModel. The transaction helper uses GlobalType and AccountType. Because the names differ, a context registered under one name can come back null under another, and every repository built from it gets a null context. With the enum reduced to one value per database, the CRM context is the Global one, since BaseAggregator's CrmContext now reads Global. The accounting context becomes Accounting. I am updating this class's lookup and its comments to match.

I could keep the old names as aliases, but stale names would then still compile. Removing them makes every missed use a build error. Edge case: SingleOrDefault throws if more than one context matches. Registrations that used to be separate but now share one value could collide, so the registration code still needs a check. A test should register one Accounting and one Global context. It should check that the ticket repositories get the Global context and the base repositories get the Accounting context. It should also check that with no Global context, the ticket repositories get a null context.